The Leben enum in the SYRIVO.Net.DM.Zendelio.Leben namespace that lists product or investment variants ends at Modellportfolio. Partner systems now send further variant values, for example Garantiezins, Standard, anrop_chance and rueckgedeckt_fondsfinanziert. Deserialization cannot map these strings to an enum member, so such messages fail or lose data. The enum must accept every value now in use, spelled exactly as it arrives on the wire and in the same case, so these values round-trip through data contract serialization.

Today the enum holds a fixed set of members, each carrying a System.Runtime.Serialization.EnumMember attribute whose Value equals the member name. The last members are Garantie_Klassik and Modellportfolio. When a payload contains a string outside that set, the DataContract serializer cannot bind it. The cause is simply that the value list lags behind what the counterpart systems now emit. Other enums in the Leben, Tarifierung, Partner and Allgemein namespaces are being extended in the same way, so this looks like one catalogue update across the model.

I will keep the existing pattern. Each new value becomes a member with an EnumMember attribute, and the attribute Value matches the transmitted string exactly. That includes lowercase forms such as fondsfinanziert and versicherungsfinanziert, and underscored forms such as rueckgedeckt_verrenten. I append the new members after Modellportfolio and keep every existing member in its current position. Their underlying integer values therefore stay the same. That matters if anything persists or compares the numeric values, which I still need to check. I will not rename members to C# casing conventions, because the wire string has to stay exact. Since the attribute drives serialization, a mismatch in casing would break the mapping. I also check that no new value duplicates an existing one in the enum. Duplicates would fail at compile time for the member name and would be ambiguous for EnumMember.

A test should round-trip a few of the new values through the data contract serializer and assert the exact strings. Good candidates are anrop_wertsicherer, StandardRuhestand and rueckgedeckt_versicherungsfinanziert. The test should also check that Garantie_Klassik and Modellportfolio still serialize as before.